The work calendar shows festivals in the wrong place in some years. In 2025, which has a leap sixth lunar month, 七夕节 is not shown on 29 August, where it belongs. The lunar months after the leap month seem to land one month early. December also misbehaves: selecting 25 December 2025 does not show 圣诞节 in the status bar. Both problems should be fixed so that every festival, lunar or solar, is shown on its real day in any year. Tests should cover a leap-month year and December, not only 2024.

The lunar-to-solar conversion takes a lunar month number and, in a leap year, bumps it by one so that it lines up with ChineseCalendar's month numbering, which counts the leap month as a month of its own. The present test is month > leap. GetLeapMonth returns the position of the leap month itself, and in 2025 the leap month follows the sixth month. That means lunar month seven sits at the position just past the leap value. With a strict greater-than, a request for month seven is not bumped, and it resolves to 闰六月, so 七夕 lands a month early. Lunar month numbers from the leap position on need the shift, so the test should be >=. The comment beside it should also say "from the leap position on". A leap month still can never be requested, and out-of-range input still falls back to MinDate.

The December problem looks separate. calendarGrid still allows user-added rows, which gives it an extra placeholder row after the twelve month rows. That probably throws off the code that walks or colours the last real row, so December's festival never shows. Turning off AllowUserToAddRows in the designer is cleaner than special-casing the new row wherever rows are iterated. The grid is read-only anyway, so nobody needs that row. I still need to check that no loop depends on Rows.Count including it.

For tests, the helper that opens the calendar is hard-wired to 2024, so I'll make it take the year as a string. The existing tests will pass "2024". A new test opens 2025 and checks three things. Cell [24, 11], which is 25 December, should read 四, because that day is a Thursday. Selecting that cell should put text ending in 圣诞节 in toolStripStatusLabel_Info. Selecting [28, 7], which is 29 August, should give text ending in 七夕节. Together these pin down both the leap-month offset and the December row.